The pickers (temperature, number, length, yes/no, date-time) work out how many rows fit by fetching the scroll's IntegerScroll component again. That lookup is needless, and it can fail when the scroll is not an IntegerScroll. Row counts should come straight from the scroll each picker already holds.

In CentigradeScrollPanel, both the integer and the float init paths set showCount to the panel's RectTransform height divided by the item prefab's LayoutElement preferredHeight. To get that prefab, they call GetComponent<IntegerScroll>() on intScroll or floatScroll, even though those fields probably already hold the scroll component that exposes ItemPrefab. On the float path this is riskier. If floatScroll's object carries a different scroll type and no IntegerScroll, the lookup probably returns null and init throws. On the integer path it is just a wasted lookup. I will read ItemPrefab straight from the field. That relies on each field's declared type having ItemPrefab, which I still need to confirm for every field.

The same pattern is in NumberScroll, LengthSelectPanel, TrueOrFalseScroll and DateTimeScroll, so I am changing them all together. In DateTimeScroll, the day and hour columns still take the height from monthScroll, so equal row heights are still assumed. The blank-row padding stays as it is. A test should check that showCount is 5 for a 350-high panel with 70-high rows, as the comments elsewhere say. It should also check that a float scroll with no IntegerScroll component initialises without a null reference.